The existing UI logging test covers the label, rich text box and grid helpers, but not TextLogShow writing to a Sunny.UI.UIRichTextBox. We want test coverage proving that successive messages and errors append to that log box, each on its own line, so regressions in log output are caught.

Right now the test makes a Label, a RichTextBox and a DataGridView, forces each handle to be created, and checks the colours and values written by LableShow, LogShow and RowShow. TextLogShow's path into a Sunny.UI.UIRichTextBox has no test, so a change that overwrote text or dropped newlines would go unnoticed. I'll add a UIRichTextBox to the same test and not start a new fixture, because the handle setup and disposal pattern is already there. Its handle also needs forcing, since writes that depend on it probably misbehave before the control is created.

The assertion should cover ordering and line separation for a LogMessage call followed by a LogError call: "第一行" then "第二行", each followed by a newline. The control may store line breaks as "\r\n" or "\n", so I'll remove "\r" before comparing. That keeps the test about content and order, not the control's newline format. I'm leaving colour out of the check because the exact colour TextLogShow uses still needs a look.